The Notepad and Calculator menu handlers each build a Process object they never use and keep the result of Process.Start they never read. This is dead clutter that misleads readers into thinking the launched program is tracked. The handlers should launch the tools without these leftovers and behave exactly as now.

Both menu_JiShiBen_Click and menu_JiSuanQi_Click create a ProcessStartInfo for notepad.exe or calc.exe. Each also does `new Process()` into `p`, which is thrown away when `p` is overwritten by the return value of Process.Start(psi). After that, `p` is never read. The comments already say the returned process is not tracked and the tool runs on its own. The local only hides that intent, and the unused allocation creates a Process nobody disposes. I'll drop the variable and call Process.Start(psi) as a plain statement.

Nothing else depends on `p`. The try/catch stays in place, so a start failure still shows the message. The calculator keeps its working directory. Other forms get similar dead-code cleanup: an unused MyModule field and using directive, redundant ToString on Text, and a needless temp for SelectedPath. Behaviour can't change, so the thing to check is that both menu items still open their tool and still show the message when the start fails.